When a level is won by killing its last enemy, no end-of-level analytics are reported, and the analytics record does not mark the level as finished. Finishing Level6 this way is also not reported to the partner-game provider. The enemy-kill path should report the level's end the same way the wave mode's finish does. It should report a won Level6, and it should report only Level6.

Right now, when the last child under the Enemies object goes away, EnemyCounter only sets pointSystemManager.levelcomplete and opens the result screen. The wave mode's finish reports through LevelAnalytics, but this path skips that entirely. So the "_Ended" event never fires, and the played record keeps isLevelfinished false. Level6 is never passed to TransitionSaveSystem, so the provider never hears about it.

I'll copy the wave finish's sequence here. In order, it sets isLevelfinished, calls LevelEnded, then calls SendAnalytics. I look LevelAnalytics up with FindObjectOfType and guard it, because some scenes may not have one. Level6Finished runs only when SceneManagement.Name is "Level6" and TransitionSaveSystem.instance exists.

I'll move the EnemiesFall helper into SceneTest so more than one test class can use it. One test should check that winning Level1 leaves GetGame "false" and winning Level6 makes it "true". Another should check that Level1 logs its Ended event with death and ammo counts. It should also check that leaving the level reports isLevelFinished=True on the single Played line.